The message dialog code is full of misspelled identifiers: the balloon label and message field are spelled "ballon", the button transform is "tranform", the button setup method is "SetInfomation", and one MessageItem constructor parameter is "naveFace". These typos make the code harder to search and read, and they spread every time someone touches this dialog. I want the names spelled correctly across the dialog class, its button helper and MessageItem, with the dialog behaving exactly as it does now: same buttons, same balloon handling, same nav face and positioning.

Right now GUIMessageDialog keeps a UILabel called lblBallon for the balloon text. In its setup loop it finds each "Btn0N" child through a local named tranform, and wraps it in a DialogBtnControl that stores the transform in a public field tranformBtn. SetupDisplayButtons calls SetInfomation on each button to set the result, the label text and the local position. MessageItem carries the balloon text in a public field ballonMessage. The dialog hides the balloon when that field is null or empty, and otherwise shows it wrapped in the "[000000]" and "[-]" color tags. None of these spellings affect behavior. They just make the code awkward to grep and easy to misspell again.

The fix is a pure rename. The names become lblBalloon, btnTransform for the loop local, transformBtn, SetInformation and balloonMessage. The constructor parameter naveFace becomes navFace. I could leave the public names alone and add correctly spelled aliases, or rename only the private ones. Both options keep the typos alive in the public surface, and that is where they do the most harm. Since MessageItem and DialogBtnControl look like in-project helper types rather than a published API, a straight rename is the cleaner choice.

The one rename that is not purely mechanical is navFace. Once the constructor parameter has the same name as the field, the existing assignment "navFace = naveFace" would become a self-assignment of the parameter if I only renamed the right-hand side. The field would silently stay at its default. So that line has to become this.navFace = navFace, matching the style the constructor already uses for autoResize, hasBlackBorder, posX and the rest. The compiler will not flag the self-assignment as an error, so I have to get this line right by hand.

Everything else has to move together within the file. That means the tutorial branch that disables btnDialog[1]'s Collider and UIButton through tranformBtn, and every case in SetupDisplayButtons. It also covers both factory paths that assign ballonMessage from balloonMsg, the default MessageItem constructor, and DialogBtnControl's Reset and SetInformation bodies. Outside this file, tranformBtn, SetInfomation and ballonMessage are public, so any other script that reads or sets them will stop compiling. The project still needs a search for those names. The same goes for callers that pass naveFace as a named argument, because that now has to be navFace. I also want to confirm that ballonMessage is never serialized into a prefab or scene. MessageItem appears to be built at runtime in code, so it probably is not, but renaming a serialized field would quietly drop its stored value.

I do not expect any edge cases in runtime behavior. The empty-string check, the color-tag wrapping and the button positions from location1Btn, location2Btn and location3Btn all keep the same logic. The only real risks are a missed reference elsewhere, which the compiler will catch, and the navFace shadowing, which it will not.

As for verification, the project must compile cleanly after the rename. A check on the full MessageItem constructor should pin down that a non-default nav face argument actually lands in the navFace field. Beyond that, I would show a dialog with and without a balloon message and confirm the balloon toggles and shows its text. I would also open OK, YesNo and CustomAction_CustomAction dialogs and confirm their buttons appear with the right labels and results. During the boss-battle tutorial the second button should still end up disabled.